In the SeasonParkingApp model, the `RequestType` property is backed by a field called `_routeType`, and a doc comment exists only to explain that mismatch. The naming is misleading to anyone reading or extending the model. The field name should match the property and its JSON name, and the workaround comment should go.

Right now `RequestType` is serialized under the JSON name "requestType" through `JsonProperty`. Its getter and setter read and write `_routeType`. The setter skips the write when the ordinal string comparison finds no change, and otherwise assigns the value and raises `OnPropertyChanged()`. The only cause is the naming: "route type" suggests a different concept, and the summary comment exists just to explain that. I could leave the field and improve the comment, but renaming the field removes the confusion at its source, and then the comment says nothing the code doesn't.

The field is private, so the rename stays inside this class. I still want to search the class for any other use of `_routeType`, for example in a constructor or in equality code, because all of them must move to `_requestType`. The JSON name, the public property and the change-notification behaviour all stay the same. A quick round-trip serialization test on "requestType" would confirm that. So would a check that setting an identical value raises no PropertyChanged event and setting a new one raises exactly one.